The Current getters on the CornerText iterator class copy the pointer returned from the native invoke into a second local that does nothing. The same pattern appears across many other wrapper classes. It adds noise, makes the null-to-wrapper mapping harder to read, and invites copy-paste mistakes. We want these getters reduced to a direct check-and-wrap of the returned pointer, with identical behaviour.

Right now both Current getters in CornerText, the generic IEnumerator<object> one and the non-generic IEnumerator one, call il2cpp_runtime_invoke and store the result in ret. They call RaiseExceptionIfNecessary, then assign ret to intPtr and test and wrap intPtr instead. The extra local is a plain copy with no conversion or side effect. The ternary can therefore test ret against zero and pass ret straight to Il2CppObjectPool.Get<Il2CppSystem.Object>. Nothing is gained by keeping the copy, and inlining it is the smallest edit that reads cleanly. I'm keeping the ternary form rather than moving to an if/else block, because the other getters in this pass keep their existing shape too.

Behaviour must stay exactly the same. A zero pointer still yields null, which covers reading Current before the first MoveNext or after a null yield. Any other pointer still comes back wrapped from the pool, and exceptions are still raised before the value is inspected. The comment about Current being null before iteration stays put. The same cleanup is going into sibling wrappers such as LevelUpPage, Barkskin, EntityFollower and HoverDice, so the pattern stays consistent. A test, if any, should check that Current returns null for a zero result and a pooled wrapper otherwise.